In the system recharge window, the close, receive and recharge buttons all route their clicks to one handler named OnCloseButtonClick. That name suggests it only closes the window, yet it decides what to do for all three buttons. This misleads anyone reading or extending the window. The shared handler should get a name that says it serves every button's click, with no change in what the buttons do.

In OnEnable, CSystemRechargeUIManager adds OnCloseButtonClick to the UIEventListener onClick of CloseButton, ReceiveButton.gameObject and RechargeButton.gameObject. OnDisable removes it from all three. The handler takes the clicked GameObject and branches on it, beginning with a check for obj == CloseButton, so it already acts as a general dispatcher. Only its name is wrong. I am choosing a rename to OnButtonClickCallBack over splitting it into one handler per button. Splitting would change the wiring and how the logic is laid out, and the current branching works, so a rename is the smallest change that fixes the misleading name.

Every += in OnEnable and every -= in OnDisable must use the new name. If one pair is left with the old name, the class no longer compiles, because no method by that name remains. Since the method is private, no other class should reference it, but I'll search the project to make sure. A test only needs to confirm that each button still triggers its existing branch, and that disabling then re-enabling the window runs the handler once per click.